Within ButtonDescriptions, the bare type name Ordercode no longer resolves to the intended type. Other files around it are being reorganised, including new namespaces, imports and a new model Ordercode type used by the option dialog, so the unqualified name is now ambiguous or points elsewhere. Every member that takes an Ordercode must keep meaning the Tools order code, so that the flags, tooltips and default button states still come from the right series. The class's behaviour must stay exactly as it is.

ButtonDescriptions takes an Ordercode in its constructor, in GetFlagsClean, in GetToolTipsClean and in GetButtonsEnableAsDefault. It only uses oc.Serie, which it passes to the IDefaultOrdercodeRepository to read Flags and Tooltips. The name is unqualified, so it resolves through whatever imports and namespaces are in scope. Other parts of the solution now bring an order-code model namespace into wider use; the new dialog test, for instance, imports CYSADEX.Core.Model.OC. Because of that, the bare Ordercode probably becomes ambiguous, or it binds to the wrong type, and these signatures break. I can think of two fixes. One is to add or reorder an Imports, or to add an alias. The other is to fully qualify the parameter type as Tools.OrderCode.Ordercode. I prefer qualifying each signature. It is explicit and it doesn't depend on the file's import set, unlike the ITranslatingService cleanup elsewhere, which goes the other way and drops the Services. prefix.

The method bodies don't change. Empty flags and tooltips are still normalised to String.Empty before Split. The "/" separator parsing stays as it is, and the designer early exit in New is untouched. Callers pass the Tools order code, so they should keep compiling, but I still need to look for any caller that now holds the other Ordercode type. For tests, a build that compiles is the main check. I also want a check that GetButtonsEnableAsDefault still treats each "/" section other than "0" as enabled for a known series.